When the UI manager opens a panel that isn't already in the hierarchy, it should build that panel from its prefab, found by the component type the caller asks for. Today it can end up with an empty placeholder object carrying only a bare component, so screens come up blank. Callers' calls should stay unchanged.

The generic lookup first tries the component cache, then searches the children for a transform with the given name. If neither finds it, it falls back to `CreateUI(name)`. That method loads a `GameObject` from `UIPrefabPath + name`. If the load returns null, it makes a bare `new GameObject(name)`. The caller then does `GetComponent<T>()` and, judging by the null check, probably adds `T` itself. So a failed load quietly yields an empty panel. The caller already knows `T`, but that type never reaches the load. I want to load the prefab by the component it must carry, using `Resources.Load<T>`, and instantiate `prefab.gameObject`.

I considered keeping the `GameObject` load and checking for `T` afterwards. Loading by `T` does it in one step, so I'm making `CreateUI` generic with `where T : Component` and passing `T` from the single call site. One edge case: a prefab that exists but lacks `T` now falls back to the empty object instead of being instantiated. A test should open a panel whose prefab carries `T` and check that the instantiated object has the prefab's children, not just a bare component.